The registry-value removal code repeats the same small pattern in five places. Each one copies `item.path` into a local `basePath` that is used once, only to open the subkey. This adds noise and makes the five nearly identical blocks harder to read and compare. The cleanup should make no difference to behaviour: the same key is opened writable and the same value is deleted.

In each of these five try blocks the code assigns `item.path` to a `String basePath`. It then calls `item.hive.OpenSubKey(basePath, true)`, checks the result for null and calls `DeleteValue(item.keyname)`. As the comment says, only the named value goes and the key stays. The local is never changed and is never read again within the lines I'm touching, so it holds nothing that `item.path` doesn't already give. I'm passing `item.path` straight to `OpenSubKey` and dropping the local. I'm not pulling the block into a shared helper, even though five copies suggest one. The surrounding code in each branch probably differs in what it logs or updates after the delete, and I don't want to merge branches whose exception handling I haven't checked. This change is deliberately limited to removing the redundant variable.

Behaviour should stay the same. The open is still writable, the null check still guards `DeleteValue`, and any exception is still caught by the same try. One thing to confirm before I finish: is `basePath` referenced anywhere later in any of these blocks, such as in a log message? If it is, that use needs to become `item.path` too, or the build breaks. A test would create a temporary subkey with two values, run the removal for one, and assert that the key and the other value remain. It should also check that a missing subkey is skipped quietly.